Staff need a blank invoice form for a customer that they can preview and print. It should carry the company's details, the invoice terms and conditions and the registration number, but no ageing balance, since no real invoice or statement sits behind it. It should also open straight from the command-line job runner.

Today the invoice report is built through `CreateInvoiceReport`. It takes a customer, an invoice number, a `CustomerStatement.CustAgeing`, the report parameters and a fifth argument. Nothing yields an invoice layout without a real invoice, so a blank form has to reuse that path. I plan to add a blank-invoice entry point on `CustomerInvoice` that takes only the customer number and returns the report, not showing it itself. The caller then decides to preview it. The job runner also needs a change: when a method returns an `XtraReport`, it now goes to `Write`, and it should be previewed in a `ReportPrintTool` instead.

Without ageing data, the ageing section must stay unbound, not show a bare field name. The company header, the `TermsCond` row for `INVOICE` and the registration number still need binding. The test should insert the terms and preview the report for C001, closing the dialog automatically. It should assert that the company name "Main Trading", "Pay in 30 days" and "REG77" appear and that "AgeingBal" does not. I expect those company values come from the shared test data, which needs a check.